Each board test in this helper is supposed to start from an IDE with no files or project open. Right now a test can start with leftover state: anything open when the board comes up stays open into the test. That makes results depend on what ran or existed before. Every test should start clean and finish clean.

Today WithBoard builds a Board with the default download settings plus the test's own settings. It stops the OneSecTimer and then runs the test. Only after the test does it run the cleanup: it marks every editor form with SetSavePoint so nothing prompts to save, then clicks Menu_Project_Close_Click and Menu_File_Close_all_Click. So the helper promises a clean IDE afterwards but makes no promise about the state beforehand. Whatever the Main form has open when the board is constructed leaks into the test, and that probably includes files or a project restored from earlier runs.

The simplest fix is to run the same cleanup on both sides. I'll hold the close sequence in a local action inside the using block and call it once after stopping the timer and once after the test. Keeping one copy means the two sides can't drift apart, and this avoids adding a new helper method. Calling it when nothing is open should be harmless, though I still need to check that the two close handlers don't complain when there is nothing to close. I'll also update the summary comment to say the IDE has no files or project open before and after the test. A test should confirm that EditorForms is empty and no project is loaded at the start of the test body.